The polar view code still reaches its localized strings through the old `mainterp.Resources` path, which no longer fits the ElvaRo.WinForms.Charting namespace. The view's display name and its wrong-series error messages should come from the charting library's own resources, so it builds and localizes on its own.

In this polar view class, `ToString` returns `mainterp.Resources.StringPolarView`. Two methods cast the incoming series to `SeriesBasePolar` and throw an `ArgumentException` built from `mainterp.Resources.ExceptionPolarPointlineSeriesExpected` when the cast gives null. The `mainterp` prefix ties the view to a resource class outside the `ElvaRo.WinForms.Charting` namespace. Since the library is meant to stand alone, these lookups should resolve to a `Resources` class that belongs to the charting project. I plan to use the unqualified `Resources` name and let namespace resolution find it. That is shorter than a fully qualified path and matches how sibling files are probably being updated.

Other files still need checking. A `Resources` class must exist in an enclosing namespace, or be brought in with a using directive, and it must define `StringPolarView` and `ExceptionPolarPointlineSeriesExpected`. Also, no other `Resources` type should be in scope that makes the name ambiguous. A test should confirm that `ToString` returns the expected display text and that passing a non-polar series throws `ArgumentException` with the localized message.